Several identifiers in the Show code are misspelled. In MoveWithOffset there is the local entriesWhicheMayCauseOverflow. In GetPagesUsingTemplates the out parameter is firstFinisedPage, and the comment that describes its null behaviour has the same typo. The same kind of slip appears in other files as well: Existance, hander, instaceId and conceps. These misspellings make the code harder to search and read, and because GetPagesUsingTemplates is public, the parameter name also shows up to callers. The names should be spelled correctly everywhere they appear. Behaviour must stay exactly as it is.

Today MoveWithOffset collects the entries from RelevantForNameOperations into a local named entriesWhicheMayCauseOverflow. It orders that local by name with NameComparer: descending for a positive offset, ascending otherwise. It then renames each entry in turn. GetPagesUsingTemplates fills an out parameter, firstFinisedPage. The parameter starts as null, the method returns early when the template set is empty, and otherwise the parameter takes the first page whose PageStatus is "Finished". Nothing is wrong with the logic. The problem is only the spelling, "Whiche" and "Finised", repeated in every use and in a comment.

I am renaming these to entriesWhichMayCauseOverflow and firstFinishedPage wherever they appear, including the comment about leaving the value null. I am keeping each identifier where it is and changing no signature shapes, because the aim is a pure rename. Inside the method, the rename must cover every assignment and every null check so the code still compiles and the first-finished logic stays the same.

Renaming a parameter of a public method in C# is not entirely free. Callers that pass `out` arguments by position are unaffected. Any caller that uses the named-argument form `firstFinisedPage:` would break, so I still need to search the solution for that before I finish. The related misspellings elsewhere need the same treatment at the same time. One is the internal ExistanceOfVisibleChildrenAffectsParentVisibility, which has a caller in the playlist visibility code, so both the definition and the call must change together. The others are private or local names: hander, instaceId and concepsCollectionChangeListenerAttached. No new test is needed. The existing tests for MoveWithOffset ordering and for the first-finished result of GetPagesUsingTemplates should pass unchanged, and a full build confirms that no reference was missed.